When a user is not logged in and clicks the Lifts item in the main menu, the app should show the login form and keep SCADA hidden. After a successful login, SCADA should open. Once logged in, clicking Lifts again should open SCADA directly, with no second login prompt. This keeps the lifts screen behind login without asking for credentials twice.

The existing tests in ConnectionTests go through a hub connection and the main form's menus. The new need is a gate on LiftsToolStripMenuItem3. A user who has not logged in must see the Login form, and SCADA must stay hidden. After Hub.Login succeeds, SCADA should appear on its own. On a later click from the main form, SCADA should open directly, the main form should hide, and Login should stay closed. So the menu handler has to check the current login state and remember that the user intended to open SCADA. That probably means the login-success path needs a hook that opens SCADA when login came from the Lifts item. I still need to check how the handler and login form behave today.

The test I plan to write pins down the whole sequence. It connects, cancels the login prompt that appears at startup, and clicks Lifts while logged out. It then asserts that Login is visible and SCADA is not. Next it logs in and waits for SCADA. It goes back to the main form through ConnectionToolStripMenuItem and clicks Lifts again. At that point it asserts that SCADA is visible, the main form is hidden, and Login is hidden. One edge case to consider is the user cancelling the Lifts-triggered login. The pending intent to open SCADA should then be dropped, so a later unrelated login does not open SCADA unexpectedly. The test ends with a disconnect so later tests start clean.